When reading values for inputs that have a unit dimension, the code always converts using the case's current unit for that dimension. It ignores any unit the input specifies itself, and in one path it also ignores the property's default unit. Values therefore come out in the wrong unit. Each input's own unit should be honoured first.

Right now, in both value-reading paths, whenever ins.UnitDimension is non-null I look up uvc via valvariaCase.CurrentUnits.GetUnitValueForDimension(ins.UnitDimensionName) and pass it to v.RelativeGetValueInUnits. Any unit attached to the input itself is never consulted, so a value the caller expects in a specific unit gets converted to whatever the case is currently displaying.

I'll take ins.UnitValue when it is set and fall back to the current-units lookup only when it is null. In the first path I also want the property's own unit to win over the case setting: when ins.Property.DefaultUnit is non-null it replaces the current-units result, but only inside the fallback, so an explicit UnitValue still has top priority. The second path keeps just the two-level fallback.

A test should cover three things. First, an input with UnitValue set converts in that unit regardless of CurrentUnits. Second, with no UnitValue, the first path uses DefaultUnit when the property has one. Third, with neither set, the current-units lookup still applies.